Items in the compose pane's Attachments, e-signature documents and Folders lists have no identity of their own, so the pane's per-item menus cannot reliably tell which item they belong to. This matters most when two entries look alike. Every item added to any of these three lists should get an identifier that is unique within the message, so each menu acts on the right item.

Today the CollectionChanged handlers on Attachments, ESignatureDocuments and Folders only refresh HasAttachments, HasEsigDocuments and HasFolders and re-raise their change events. Nothing gives an added item an identity. The item menus need something to look an item up by, and names or paths can repeat, for example the same file attached twice. I want a single counter on the model, shared by all three collections, that is incremented for each added item. Each new MailAttachment then gets the next value as its Id. Because the counter is shared, an Id never collides across lists, and that matters if a menu searches more than one list. I do this in the existing handlers rather than at each place that adds an item, so every add path is covered without my having to hunt for them.

A few edge cases. Reset and Remove events have a null NewItems, and the null-coalescing guard covers that. A Replace event gives the incoming item a fresh Id. An item moved between lists is renumbered. Ids are never reused after removal. Whether MailAttachment already has a settable Id, and whether deserialization expects Ids to survive, still needs a look. A test should add items to all three collections and check that every Id is distinct and increasing, and that removing an item doesn't throw.